The tabledesign enum classes, TdLineAddressType among them, are written against a `pritatix.lang` namespace. They derive from `pritatix.lang.Enum`, do case-insensitive matching through `pritatix.lang.String`, and look up names through `pritatix.lang.Enum.valueOf`. The runtime these classes work with is the IKVM one: they already call `ikvm.runtime.Util.getClassFromTypeHandle`, and their `Signature` attributes name `java/lang/Enum`. That runtime's base types live under `java.lang`, so the references need to point there. Then the enums compile and resolve against the library in use, and getEnum and valueOf keep working as they do now.

TdLineAddressType and its nested TdLineAddressTypeCategory both inherit from `pritatix.lang.Enum`. Each valueOf casts the result of `pritatix.lang.Enum.valueOf(ikvm.runtime.Util.getClassFromTypeHandle(...), s)`. The case-insensitive lookup that walks the type entries calls `pritatix.lang.String.instancehelper_equalsIgnoreCase`. The file also has a `using pritatix.lang;` directive. All of these name the same base-library namespace. The IKVM runtime these classes already depend on exposes that library as `java.lang`, which matches the `Ljava/lang/Enum<...>` signatures on sibling enums. So the fix is a namespace retarget.

I could leave the code alone and add an alias so that `pritatix` resolves to `java`. That would hide the mismatch instead of fixing it, and it would go against what the Signature attributes already say. A plain rename of every qualified reference and the using directive is clearer. It also keeps this file consistent with TdPosition, TdStyleType, TdAddressType and TdPointAddressType, which get the same rename. In those files the rename also covers `System2.arraycopy` and the `global::`-qualified references in TdAddressType. Other enums in the package probably follow the same pattern, and I still need to grep the project for any remaining `pritatix` usages so nothing is left half-migrated.

Behaviour should not move. The lookup loop keeps its null check inside the loop, so a null value still walks every entry and then returns null, as the comment says. The match stays case-insensitive against `ToString()`. valueOf stays an exact-name lookup through the runtime enum support. None of the conditions change; only the namespace they resolve through does.

A test should pin down a few things after the switch. getEnum on TdLineAddressType should resolve a name given in mixed case, return null for null and for an unknown name, and valueOf should return the same constant for an exact name. TdLineAddressTypeCategory.valueOf should be checked the same way. Since java.lang.Enum.valueOf normally throws for an unknown name, that exception path is probably worth asserting too.